The built-in MA crossover EA is supposed to hold at most one position, but the field for its open ticket is never set. Every crossover opens a new order, so a cross down while a buy is still open stacks a second position. Separately, the EA host discards every EA failure without a trace. An EA whose init throws stays attached as if nothing happened, and exceptions thrown on ticks or bars disappear with no record. The EA should keep one position until that order closes, a failed init should leave the EA unattached and tell the caller, and runtime failures should be logged.

In MovingAverageCrossoverEA, `_currentTicket` is an `int?` that the open-position guard reads on every cross. Its own doc comment admits that nothing assigns it. It therefore stays null, `!_currentTicket.HasValue` is always true, and each crossUp or crossDown calls `PlaceOrderAsync` and discards the return value. The fix is to capture that return value. When it is positive, I store it as the current ticket. A zero or negative result means nothing was opened, so it must not block later signals.

Storing the ticket is only half of it, because the EA also has to learn when the order is gone. Otherwise it would never trade again. Before evaluating the signals, I check `ctx.OpenOrders`, and if the stored ticket is no longer among the open orders, I clear it. I do this on the bar rather than in any order-close callback, for two reasons: the context already exposes open orders, and a position closed by SL/TP or by hand is then noticed without extra plumbing. The order matters here. The clear runs first, so a cross on the same bar that the position closed can open a fresh one. While a buy is still open, a cross down is simply ignored. The EA does not reverse the position; the intent is only "no second position beside it". I am updating the doc comment to describe the real behaviour.

In ExpertAdvisorHost, `AttachAsync` adds the EA to `_attached` and `AttachedList` and then swallows any exception from `OnInitAsync`. A broken EA stays registered and keeps receiving ticks. The better fix is to undo the registration on failure, removing the key from `_attached` and that same info object from `AttachedList`, and then rethrow. The caller can then report the failure instead of printing "attached". That requires the two view-model callers, EAViewModel.Attach and the MainViewModel attach path, to catch the exception and show "failed to start" in their status text. The dispatch loops keep isolating each EA so that one faulty EA does not starve the others. They now log the key and message to stderr instead of an empty catch. A proper logger would be nicer, but `Console.Error` is enough for now and needs no new dependency.

There are edge cases to watch. `ctx.OpenOrders` must reflect the host's real open orders, and I should confirm that the TradingContext implementation provides them. The duplicate-key early return stays ahead of the registration, so a second attach still does nothing.

A test should drive the crossover with `fast: 1, slow: 2` over the closes 1, 1, 2, 1. That produces a cross up followed by a cross down, and the test asserts that only a single Buy is placed. After clearing the test context's orders, so the buy no longer counts as open, another cross must open a new order. This pins down both the holding and the release behaviour.